The quest item widget's constructor still builds its reference helpers with path kinds that the reference helper no longer uses (This, Constant, GlobalAncestor). Several other widgets are being moved to the current path kinds at the same time. This widget needs the same move so that it compiles against the current enum.

Its name, description and content text, its "Button" child, and the two optional text acceptors should each resolve to the same target as before. Without this, the quest item can lose its text and its click handling.

The constructor creates six reference helpers. Three of them are the Name, Description and Content ITextAcceptor helpers. Each has a null path and uses the component-id argument, and they point at the widget itself through ReferenceTargetPathTypeEnum.This. The Button helper looks up the child "Button" through Constant. The additional-description and animation-marker acceptor helpers have empty paths and empty component ids, and they use GlobalAncestor. The same enum values are being replaced throughout the project, for example Absolute to Relative, LimeWidget to Owner, and FirstChild or ByName to Descendants. So the old kinds here probably no longer match how the helper resolves targets, and they may not exist at all.

I map each helper by what it actually resolves to. A null path that targets this widget's own acceptors becomes Owner, which matches how the quest panel now handles its description and emotion acceptors. A named child path such as "Button" becomes Relative, like the ChildByName references elsewhere. The two empty-path acceptors become Indexed. I judge that to be the nearest kind for a target that is picked later instead of by a fixed name, but it still needs a check against how Indexed resolves. I could keep the old names as obsolete aliases instead. I reject that because every other call site is migrating, and aliases would hide mismatched meanings. The two boolean flags and the component ids stay as they are. CtorPartial still has to run after the button helper exists, because it wires the click handlers through that helper.

A test should build the widget and confirm three things. The Name, Description and Content acceptors resolve on the owner. "Button" resolves relative to the widget, and clicks still reach the handlers. The two empty-path helpers neither throw nor bind to a wrong node while they are unconfigured.